When a statement in a script fails and ThrowSqlExceptions is on, ExecuteScript throws, but the SQL connection it opened stays open and the command object is not disposed. They wait for the garbage collector. If failing scripts run repeatedly, this can use up pooled connections and hold server resources. Whenever ExecuteScript exits, successfully or by an exception, the connection should be closed and the command released right away.

ExecuteScript creates a SqlConnection and a SqlCommand, opens the connection, and splits the script on every ';'. It runs each non-empty trimmed piece with ExecuteNonQuery. A SqlException is swallowed unless mThrowSqlExceptions is set, in which case it is rethrown. The only cleanup is connection.Close() at the end of the method, so any exception thrown before it skips it. That includes the rethrown SqlException and also other exceptions that were never caught, such as a failure in connection.Open(). The connection and command are then never closed or disposed. Neither object is disposed even on the normal path.

I'll wrap both objects in using blocks. That guarantees Dispose on every exit path and fits the stacked style better than a hand-written try/finally with null checks. I'll keep the explicit Close() inside the block; it is harmless alongside Dispose. The splitting behaviour and the skip-on-error behaviour stay as they are. This is only about the objects' lifetime, so nothing else needs to change. A test should run a script where a later statement fails with mThrowSqlExceptions true. It should assert that the exception still reaches the caller and that the connection was released, for example by checking the pool or server session counts. It should also confirm that a failing run with the flag false still executes the remaining statements.